In the lobby, many shelter and citizen actions reach the server but the client never updates its own state from the answer. Starting a workshop craft, collecting from the exp room, curing rp for one or all citizens, renaming a citizen, clearing a desire with ruby, buying a level with gold, and sending characters away all leave the local data stale until the next full reload. Each of these answers should update the characters, inventory and player state at once, so the screens are correct right away. Random-event gold should be stored on the player, not on the character manager.

CharacterManager already has a set of Parse methods for server answers. The last one shown takes a character out of PlayerManager's waiting list and adds it to the character list, looking it up with FindCharacter and request["srl"]. The WebServer dispatch is to route the shelterFloor answers to parsers. procFactorySetItemRecipe is to call CharacterManager.ParseProductItemStart and procExpUp is to call ParseExpUp, so both have to exist. UI_OkCancel is also to send kick, rp cure, desire clear and remove requests. Their answers need somewhere to land in CharacterManager, or the local lists keep stale characters and values.

My rule for each handler is to take the character's identity from the request dictionary and the values from the answer. The request already holds the srl, and I use "characterSrl" or "srl" to match what each call sends. The answer's "character" object carries what the server decided. For a craft start I read itemRecipeId and shelterRoomTaskStartTs and set m_isSlotStart. Then I look up the recipe's m_aNeedItems and call InventoryManager.MinusItem for each row, where column 0 is the item id and column 1 is the count. That keeps the inventory right without fetching it again. For exp up I call SetExp with the new exp, zero m_iPlusExp, and take the new start time. For a gold level up I call SetExp and store "failCount" in PlayerManager.m_iLevelUpFailCount, since the confirm dialog is to reset that field to zero when the level-up closes. I could reload the whole character list after each action, but targeted updates are cheaper and match how the existing parsers work.

Some answers carry less. For a rename I trust the name I sent and trim it the same way. For a desire reset I zero m_iDesireId and m_iDesireCnt locally. Gold, ruby and pay ruby are to be applied in one place in WebServer whenever an answer has "gold", so none of these parsers touch currency. The random-event gold counter moves to PlayerManager for the same reason: it is the player's money. I remove m_iRandomEventGold from CharacterManager, and LobbyScene_Controller's gold effect is to read PlayerManager.m_iRandomEventGold. Any other reader of the old field still needs a look.

There are edge cases. The rp cure answer has either a single "character" or a "characters" array, depending on whether one citizen or all were cured, so I collect both shapes into one list before writing m_iRp. Removal gets a list of srls, which UI_OkCancel is to build as List<int>, so the cast holds. A removed character can be inside the shelter, waiting, or in an explorer's rescue list, so I remove it from all three. This relies on FindCharacter returning null for a miss and on List.Remove(null) doing nothing; I should confirm FindCharacter does not throw when nothing matches.

Beyond this class, the WebServer cases for the other routes, such as rename, desire, gold level-up, rp cure and remove, must call these parsers. That probably happens in the part of the dispatch I have not checked yet. LobbyWebRequest also needs matching request builders and Complete callbacks.

A test should check several things. A craft start deducts exactly each needed item count and marks the slot as started. Exp up sets the exp, clears the plus exp, and takes the new timestamp. An rp cure works with both the single and the array answer. Removal empties a srl from the character list, the waiting list and every explore rescue list, and leaves other characters alone. A gold level-up stores failCount.